AddChild on an actor currently does nothing and always reports failure. Callers that want to mark a named child of the model as an interaction point of a given type cannot do it. It should succeed when the child exists, register the point with the actor, and fail otherwise.

Right now AddChild(path, type) ignores both arguments and returns false, so no child interaction point is ever created. Every caller, including the console host's commands, probably sees a silent failure. To fix it, I look up the child with transform.Find(path) and return false if it is missing. Otherwise I add an ActorPoint to that child, set its actor to _actor, set the requested type and a maxJointCount of 1, and hand it to _actor.AddActorChild so the actor knows about it. Registering through the actor is better than leaving the component standalone, because the actor's joint logic probably iterates its own child list.

One edge case is that an empty path makes Find return the transform itself. isRoot should be true exactly then. Calling it twice on the same path adds a second ActorPoint, and I don't guard against that. Tests should pin down false for a bad path, true plus a registered point for a good one, and isRoot for the self path.